The logic editor no longer builds against the current shared library. The library now uses different names for the logic-part values (hard and flex) and for the form-rights modes, and some `using` directives point at namespaces the editor no longer needs or that may be gone. The scheme load and save code, including archive loading, autosave and flex handling, has to work again under the new names with the same behaviour. Hard logic stays hard logic, flex logic stays flex logic, and the mode that used to be "hard with flex" keeps its special handling.

This file loads a logic scheme from a configuration archive, autosaves it, writes the hard and flex logic files back, and sets up the save dialog filter. It refers to `LogicPart.Hard` and `LogicPart.Flex` when it builds the dictionary it passes to `schemeLoad.Load`, when it checks that the hard logic stream contains a scheme, and in every `logicScheme.Save` call. It compares `Commons.AppFormMode` with `FormRightsMode.HardWithFlex` in two places: to decide whether a flex file is required on load, and to pick the shorter save filter that leaves out the .log and .8 formats.

The library now names these values differently. The logic parts are `LogicPart.HardLogic` and `LogicPart.FlexLogic`. The rights modes have been reduced to names such as `User`, `Expert`, `LogicSim` and `SETML`. The old `HardWithFlex` value has no counterpart with the same name. The other forms in the editor are being moved onto the same set of names, and `Expert` is the mode with full editing rights, so I map `HardWithFlex` to `Expert`. That keeps the behaviour: in `Expert` mode, a known flex file name still makes the flex file mandatory, and a missing file still throws `LogicLoadException` with `FlexLogicFileNotFound` rather than loading the hard logic alone. The save dialog in `Expert` mode still offers XML, JPEG, PNG and all files, and `FilterIndex` 1 is still the XML filter.

I don't want to add aliases or a compatibility layer for the old enum names. The library owns these enums, and old aliases would let the two vocabularies drift apart. Renaming at each call site is mechanical, it can be checked by the compiler, and it is already being done the same way across the other forms. Each mapping is one-to-one here, so this file has no branching to rethink. The comments that still say "HardWithFlex" should probably be reworded to say Expert so they match the code.

I also drop the `using` directives this file no longer needs: LogicExceptions, UUtils.UI, the CZG function-key, scan-period and test-block namespaces, and CZG2.Outputs. They are probably unused here, and some may no longer exist in the library. `LogicLoadException` is still referenced, so I need to confirm it still resolves through one of the remaining imports or the editor's own namespace. If it does not, I must keep an import for it.

Edge cases to watch: the flex condition combines `loader2.UseFlexLogic` and the mode check with an OR. When the device config enables flex, the mode does not matter, and that must stay true. When the scheme file is missing or empty in the archive, the code falls back to checking `dictFilesToLoad[LogicPart.HardLogic]`. That key has to match the one used when the dictionary is built, or the lookup throws. The autosave and the full save must write hard and flex with the right part values, or the two files swap content. Other files and the library's own uses of these enums still need checking. One other form's switch now lists `Expert` twice and needs a look before this will build.

A test should load an archive in `Expert` mode with a flex name set and the flex file missing, and expect `LogicLoadException`. With the file present, the loader should receive both the HardLogic and FlexLogic entries. The test should also check that saving writes hard logic to `HardFileName` and flex logic to `FlexFileName`, and that the save filter in `Expert` mode omits the .log and .8 entries.